When the service triggers a reboot, Windows does not record it as a planned shutdown. The reason value passed to ExitWindowsEx is wrong, so the event log misclassifies these restarts. Maintenance reboots should be logged as planned minor maintenance.

Reboot checks privilege.IsElevated and then calls ExitWindowsEx with EwxReboot | EwxForceIfHung as the flags. The reason argument is EwxReasonMinorMaintenance OR'd with EwxReasonPlanned. EwxReasonPlanned is currently 0x08000000, but the planned flag is the top bit, 0x80000000. The digits are transposed, so the reason goes out as 0x08000001 instead of 0x80000001, and the planned bit is never set. The comment repeats the same wrong value.

Since the field is an int, 0x80000000 does not fit as a literal. I write it as unchecked((int)0x80000000) so the existing int signature of ExitWindowsEx on the wrapper stays as it is. Switching everything to uint would also work, but it would spread into the interface and the P/Invoke declaration. I also correct the comment. The existing test asserts the reason passed through the mocked INativeMethodsWrapper, so it should now expect unchecked((int)0x80000001), while the flags value 0x00000012 stays the same.